When a table is selected in the report editor, edits to its column width are not checked the way the other numeric table properties are. A width of zero, a negative width or an empty value should be rejected with an error, and any positive width such as 0.5 should be accepted. The check must also stop running once a different table is selected.

Today, selecting a table hooks `Column_width_Table_Width_Property_AcceptingNewValue` into `table.ColumnWidth.RegisteAcceptValueDoubleEvent`. The teardown for `_selectedTable` unhooks the same method. Meanwhile `ValidateDoubleEdit` already holds the rule I want: a null value fails, and anything at or below 0.0 fails. The row and column counts already go through `ValidateIntEdit`. So I point both the registration and the unregistration for `ColumnWidth` at `ValidateDoubleEdit`. They have to change together. As the nearby comment about `OnDocumentChanging2` notes, removing a handler that differs from the one registered leaves the original subscribed. I also change `ValidateDoubleEdit`'s `error` parameter to `out` and read `ColumnWidth.Value`, probably so it fits the `AcceptValueDoubleHandler` shape.

I still need to check whether the old handler has any other callers or can be removed. A test should cover three things. A width of 0 is rejected, and so are a negative width and a null. A width of 0.5 is accepted. After switching from one table to another, the first table's `ColumnWidth` no longer calls the validator.